The unlock slider's arrow animation code is hard to read. Its comments describe arrows being lit one after another, yet the per-frame method and the arrow method it calls both talk about "opacity". The loop that numbers the arrows uses an unclear counter name, and the move handler computes a percentage it never uses. I want the names to say what the code does and the dead local gone, with the unlock behaviour left exactly as it is.

Each frame in which unslidePanel is set, Update calls slideOpacityAnimation. That method works out a currentIndex from counter and itemCountPause, or -1 when counter equals maxCount, and passes it to UpdateOpacity on every UnlockItemAnimation. The comments speak of an index being "lit" and every arrow being "reset", so the operation is really a moving highlight, and "opacity" describes how it happens to be drawn, not what it means. In setup, the arrows get their index from a counter named j1, which tells a reader nothing. In the move handler, percents is assigned and never read, because the unlock check compares the raw offset, position.x minus startUnslidePosition.x, against unlockDistance on its own.

I'll rename slideOpacityAnimation to slideHighlightAnimation, j1 to itemIndex, and UpdateOpacity to UpdateHighlight, and delete percents. I'm renaming rather than rewriting the animation so the index arithmetic, the counter reset after maxCount and the >= unlockDistance check stay exactly as they are. UpdateOpacity is public, so UnlockItemAnimation has to change with it, including its own Start call that passes -1. I still need to check the project for other callers, and for anything that refers to the method by its string name, since the compiler won't catch those.

Nothing should change at runtime. A test should pin down that currentIndex still moves through the arrows every itemCountPause frames and is -1 at maxCount. It should also check that unlockCompleted still fires on each move event at or beyond unlockDistance.